The class's static initializer fails to compile. The constructor's metadata token is written as an unsigned literal, but the token-based method lookup it is passed to probably expects a signed int. The project should build again, with the constructor still resolved to the same native method.

The static constructor resolves fields by name. It finds `NativeMethodInfoPtr__ctor_Public_Void_0` by calling `IL2CPP.GetIl2CppMethodByToken` with the token `100664872u`. The comment already warns that the token must match the exact native assembly, so the numeric value has to stay exactly the same. Only the literal's type is the issue. The lookup's token parameter is probably a signed int, and C# has no implicit conversion from a uint constant to int. The same pattern appears across the other wrappers, such as Thaumaturgy and SpeakwithPlants, so they need the same fix.

I could cast with `(int)`, or widen the helper's parameter to uint. Changing the shared helper would touch every call site, so I'd rather just drop the `u` suffix. The value is well under int's maximum, so the plain literal is an ordinary positive int and the token does not change. Resolving the constructor by name instead would be a separate change. A test should confirm that the file compiles and that constructing `LevelUpContent` still gets a non-null method pointer.